When no slider positions are saved yet, the settings screen puts both volume sliders at 200. That place does not match the volumes the game actually starts with, 0.025 for sound and 0.5 for FX. The sliders should open at the places of those default volumes, so a fresh install shows the real levels.

In settingSoundVolumeController_Script, both the startup code and OnLevelWasLoaded read progressBarWidth_Sound and progressBarWidth_FX from PlayerPrefs with a fallback of 200. So with nothing saved, sB and mB both sit at 200, which is not where the default volumes are. The default volumes are 0.025 for sound and 0.5 for FX. Their slider places are 30 and 300, so those become the fallbacks. All four reads change together, because a mismatch would make the sliders jump after a scene load. I also update the summary comment so it explains the two numbers. I'm probably not touching the controller's default volumes themselves; the fallback follows them.

The SoundTests case SettingsSlidersSetTheVolumesAndComeBackWhereTheyWereSaved checks the first "show" after loading settingsScene with nothing saved. That output should now read "sB slider 30" and "mB slider 300". The later assertions cover the saved values, which the fallback doesn't affect, so they stay as they are.